In `CheckNewer`, the local arrays that hold the parsed version components are called `szCurrentVersionSplitted` and `szOnlineVersionSplitted`. The code uses Hungarian-style prefixes where `sz` means a string, `n` an integer and `f` a flag. These arrays hold `int` values, not strings, so the `sz` prefix misleads anyone reading the comparison logic. They sit right next to the string parameters `szCurrentVersion` and `szOnlineVersion`, which makes it worse. The names should follow the prefix convention the rest of the method uses, so readers can tell the strings from the parsed numbers at a glance. The method should behave exactly as it does now.

`CheckNewer` takes two dotted version strings, `szCurrentVersion` and `szOnlineVersion`. It splits each on '.', converts the first four parts with `Convert.ToInt32`, and stores them in two `new int[4]` arrays. It then compares the components one by one in nested ifs. At each level, if the online component is greater it sets `fNewer` to true. If the two are equal it moves to the next component. Otherwise it leaves `fNewer` false. The logic is fine. The naming is what's wrong: both arrays carry `sz`, the prefix the method itself uses for its string parameters, even though they are declared as `int[]`.

The confusion is easy to hit. Expressions like `szOnlineVersionSplitted[0] > szCurrentVersionSplitted[0]` look, by their names, like string comparisons, and C# does not allow `>` between strings. The local `fNewer` already follows the convention with its `f` for a boolean, so integer data should get an `n` prefix. I'll rename them to `nCurrentVersionSplitted` and `nOnlineVersionSplitted`. I considered dropping the prefixes or switching to `Version.Parse`, but that would be a larger rewrite than the problem calls for and would break with the style of the surrounding code. A plain rename keeps the change easy to review.

All uses of these arrays are local to `CheckNewer`: the declarations, the eight assignments and every comparison in the nested ifs. I have to catch each one, including the deepest level that compares index 3. Because the declaration block is aligned, I'll also re-pad the `=` on the `fNewer` line so it still lines up with the shorter names. The parameter names stay as they are, since they really are strings and callers may pass them by name.

Nothing about the behaviour changes. The parsing and comparisons stay the same, and so do the exceptions: a version with fewer than four parts still throws on `Split('.')[3]`, and a non-numeric part still throws from `Convert.ToInt32`. That is outside this task, so I'm leaving it alone. The compiler will flag any reference I miss. I should still search the file afterwards to make sure no old name lingers in a comment or in a part of the method further down.

If there is a test for the method, it should check that the results are unchanged. An online version higher in the first component that differs reports newer. An identical version does not. A lower major version with a higher minor version does not. An equal major with a higher minor does. Those cases cover each level of the nesting and would show whether an index was mixed up during the rename.